A UI panel that slides up when enabled ends up lower each time it is turned off and on again quickly, before its slide-in finishes. After every re-enable it should settle at its original height, however fast the player toggles it.

Each time the object is enabled, OnEnable reads the canvas transform's current y as the slide target. It then drops the canvas 100 units below that and starts a DOMoveY back up, after a 0.2 s delay. The tween is fire-and-forget. If the panel is disabled and re-enabled while that tween is still delayed or running, the y it reads is a mid-animation value rather than the resting one. That value becomes the new target, and the next drop stacks another 100 units on top, so the panel creeps downward. The old tween probably keeps running too, and fights the new one.

My fix is to keep the move tween in a field. Before reading the position, I call Kill(true) on it so it completes and snaps to its intended end before being removed. That way the y I read is always the true resting position. A plain Kill without completing would freeze the panel mid-flight and leave the drift in place. On the first enable the field is null, so nothing is killed. Calling Kill on a tween that has already finished and auto-killed is probably harmless, but it needs a check. The fade tween always targets 1, so it cannot drift and I leave it as it is. A test should toggle the object off and on several times within the delay and confirm that the final y equals the starting y.